The lookup API uses two different row types for the same thing. A Custom lookup's `CustomAction` already returns a list of `SCResultRow`. `ExecuteLookup`, however, returns `List<ResultRow>` in the abstract base, in the database-backed lookup (ODBC, SQL Server, Oracle and file sources) and in the lookup that always returns nothing. Code that consumes results has to deal with two shapes depending on where the rows came from. Every lookup path should hand back `SCResultRow` rows, so callers see one consistent result type whether the rows come from a database, a file or a custom action.

Today `ExecuteLookup` on the database lookup switches on `DatabaseType` and sends the call to `LookupOdbc`, `LookupSqlServer`, `LookupOracle`, `LookupFile` or `LookupFileDataTable`. Any other value throws. Each of these builds a `List<ResultRow>` and fills one row per record. For the three database paths, a row gets one entry in `row.Results` for each entry in `ColumnHeaders`, read by `BindingName` from the data reader. The abstract declaration in the base class also promises `List<ResultRow>`, and so does the empty lookup. Meanwhile `CustomAction` is typed `Func<Dictionary<string, string>, List<SCResultRow>>`. So the same lookup concept produces two row types, and that mismatch is the whole problem.

The cause is simply that the return type was never unified. I am going to make `SCResultRow` the single type. The alternative would be to change `CustomAction` to return `ResultRow`. I prefer `SCResultRow` because the custom-action contract is what external users write code against, and its signature already returns an `SCResultRow` list. Changing that delegate signature would break their code. Moving the internal lookups over touches only code in this project. Converting between the two types at the boundary would also be possible, but it keeps both types alive and adds a copy step for no benefit.

The change is mechanical, but it has to be complete. In this file it covers the `ExecuteLookup` override, the private return types of all five lookup helpers, the result list each one allocates, and the per-record `new ResultRow()` inside each read loop. Outside this file it covers the abstract `ExecuteLookup` in the base class, the empty lookup that returns a fresh list, and the two overrides that throw `NotSupportedException`. All of them must agree, or the overrides stop matching the abstract member. I also want the custom-action doc comment to name `SCResultRow` consistently. Any caller that stores the result of `ExecuteLookup` as `List<ResultRow>` still needs a look and will have to change with this. Whether `ResultRow` can be removed afterwards depends on remaining references, so I will check before deciding.

The helpers rely on `row.Results.Add(...)` with string values. I need to confirm that `SCResultRow` exposes a `Results` collection that accepts strings in the same way. The file paths also assign fields while tracking `currentFieldName` inside a try block, so whatever members they touch must exist on `SCResultRow` too. If the shapes differ, that is where the build will fail, and I would rather find it there than paper over it.

Behaviour should otherwise stay as it is. I am not touching the SQL construction, the `TOP({MaxResults})` cap in SQL Server, the `resultCount >= MaxResults` break in the file data-table path, the quoting controlled by `UseTableNameQuotes` for Oracle, or the fallback to `ConnectionString` when both `FileName` and `TableName` are blank. Unhandled `DatabaseType` values still throw, and the unsupported lookups still throw `NotSupportedException`.

A test should pin down that `ExecuteLookup` on each concrete lookup is typed as `List<SCResultRow>`. For a small file source, each returned row's `Results` should hold values in `ColumnHeaders` order, and the row count should not exceed `MaxResults`. The empty lookup should return an empty, non-null list. A Custom lookup's action output should also be consumable through the same code path as database results without any conversion.